The AdjustPosition method in AdjustPositionForDevice copies each target axis value into a throwaway local before writing it into the local position. This adds noise to an otherwise simple per-axis update. Tidy it so the method reads more directly, with behaviour unchanged.

Right now AdjustPosition checks adjustAxis.x, then y, then z in an if/else-if chain, so only the first enabled axis gets applied. In each branch it reads the matching component of targetPos into a local (targetX, targetY, targetZ), copies transform.localPosition into a Vector3, sets that one component, and assigns the vector back. The extra locals don't do anything. targetPos is a by-value parameter and isn't modified anywhere, so reading targetPos.x directly at the assignment gives the same value.

I'm keeping the copy-and-assign-back pattern. The existing comment explains it: Vector3 is a struct, so setting transform.localPosition.x directly won't compile. I'm also leaving the else-if priority alone, since this is purely a readability cleanup and not a behaviour change. The method is virtual, but overrides only see the same signature, so nothing else has to change. A test should check that the single-axis update still leaves the other components untouched and still respects the x-before-y-before-z precedence.